When a reception header update fails, the edited values have already replaced the loaded snapshot. If the user then saves the same edits again, the form sees no change and may never resend the update. The loaded values should stay in place until the update succeeds.

Today, when the reference is set and either the data differ (`!_DatasRec.IsSame(_LocalDatas)`) or `_OpenSaisie` is false, the code sets `bHasBeenModified` and assigns `_LocalDatas` to `_DatasRec` straight away. It then builds the update from `_DatasRec`. The reply handler throws `UEG_Exception` when `AnswerCode` is not OK. In that case `_DatasRec` already holds the unsaved edits. On the next save the `IsSame` comparison passes, so with `_OpenSaisie` true the update is probably skipped, and the edits would be lost.

The fix is to build the instruction from `_LocalDatas`, which holds exactly the same values. `_DatasRec` is then assigned only in the reply handler, after the OK check and before the window is hidden. I considered restoring the old snapshot in a catch block instead, but that is harder to follow than simply committing on success. The Retours, Transfert and Inventaire forms need the same reordering. A test should make the update fail once and check that a second save of the same edits sends the update again.